The creature sync override is still named WriteState, while the other creature classes in Wagons2 use Serialize for the same override. Rename it to match them so every creature uses one naming scheme. The order in which channels are written to the sync buffer must not change.

This class overrides WriteState(ref Callbacks.LqBuffer) and pushes its channels into the buffer with one PushAll call. The order runs from aggressiveSync through the notifiers and ends with the Slot cast to Profiles.Sender. The camel creature's matching override is being renamed to Serialize at the same time. If this class keeps the old name, its override probably stops matching whatever the base class now declares, or two names end up meaning the same thing. So I rename only the method and leave the body alone. I considered keeping a WriteState wrapper that forwards to Serialize, but that keeps the mixed naming alive and adds another override to look after.

The comment says the push order fixes the sync layout that every peer depends on. That means the PushAll argument list must stay exactly the same, including the trailing Slot cast. I still need to check that the base declaration and every caller of WriteState now use Serialize. A test should confirm that this creature's serialized bytes are identical before and after the rename, and that other peers still read them correctly.